The print code still casts every QR settings Version value (Model 1, Model 2, Micro QR, Security QR, GS1 QR) to int, and the sorting-mark cut type to its enum, at points where the value probably already has that type. These casts are noise and hide what type the values really carry. I want them gone, with printed commands and layout calculations staying exactly as they are today.

In the layout code, each QR settings branch reads CellSize and Version, wrapping Version in (int) before storing it in nVersion. The command builder does the same when it boxes Version into the object array for ReplaceBodyParam's "[Version]" slot. Elsewhere, SortingMarkCutType is assigned from eSortingMarkCutType through an explicit (EnumSortingMarkCutType) cast. If these Version properties are already int, and eSortingMarkCutType is already EnumSortingMarkCutType, then the casts do nothing and can simply be dropped. I am removing them rather than adding helpers, since none is needed.

The one real risk is in the command builder. If Version is still an enum anywhere, dropping the cast there would still compile, but ReplaceBodyParam would then format the enum name instead of the number. That would silently corrupt the printer command. So before this goes in, I need to confirm the type of Version on QRModelOneSettings, QRModelTwoSettings, MicroQRSettings, SecurityQRSettings and GS1QRSettings. The assignments into nVersion would fail to compile on an enum, but the boxed parameters would not. A test should pin down the exact "[Version]" text generated for each QR type.